The product role list endpoint passes the client's where-clause and sort text straight through to the list query. It also writes role names into the HTML table exactly as stored. As a result, a request or a stored name containing markup can change what the page shows, and a request can change which rows are returned. The list should only sort by its known columns in ascending or descending order, with no client-supplied filter text, and role names should display as plain text.

Right now Action_GetProductRoleList forwards strWhere and strOrder unchanged into Static_GetProductRoleList. When the table is built, the "产品角色名称" cell puts lstCheck[i].F_Name into the markup as is. The filters the page actually needs already arrive as TypeId and strName, so I pass an empty string for strWhere instead of the caller's text. Escaping every possible order fragment would be fragile, so I will add a small SafeOrder helper that accepts only what the grid can produce. That is a column name from the existing HeadEn list, optionally followed by asc or desc. The direction is compared case-insensitively, and the tokens are passed back unchanged. For the cell, I wrap the name in HttpUtility.HtmlEncode and keep the existing null check.

Edge cases: null or blank order input returns an empty order. Extra spaces are dropped by splitting with RemoveEmptyEntries. More than two tokens, or an unknown column, also return an empty order. I still need to check that HeadEn is static, since SafeOrder is static. I also need to check that the query helper treats an empty order as its default sort. Tests should cover a valid "column desc", a bare column, an uppercase "ASC", and rejection of an unknown column, a third token, and a bad direction. They should also check that a name containing angle brackets comes out encoded.